The flee task that makes zombies run from the necromancer's snake is hard to read. The field holding the entity the zombie runs from is named for one side job, being forgotten on exit, yet it is also the live position source for the flee point and the reference for the break-off distance. The per-instance speed default repeats the flee-speed number instead of pointing at it. The pathfinding hint sent from the scare path borrows a constant whose name says it is about retargeting. Names and values should say what they mean, so later tuning does not silently drift.

The task keeps a per-instance Speed, a FleeSpeed constant of 1.5, and an entity reference named Forget. That reference does three jobs. When FarDistance is above zero, FindFleePos copies its current position into Threat, so the zombie keeps running from where the threat is now. The distance check compares the squared distance to it against FarDistance squared to decide when the zombie breaks off. Reset passes it to ForgetNow and then nulls it, because the engine may have re-acquired it as a target during the flight. Only that last job matches the name. Anyone reading FindFleePos sees "flee from Forget.position", which says nothing about what it is.

I'll rename the field to describe what it holds, the threatening entity, and keep the Russian comment next to it, since that comment still explains why it is kept. Scare sets the field to null and ScareFrom sets it to the caller's threat, so both writes move with the rename, along with the reads in Reset, FindFleePos and the break-off check. It is a public field, so other code may read or write it. I still need to search the project for every use, because a missed one would not compile.

For Speed, both the field default and FleeSpeed are 1.5, and the summary comment already says Scare resets Speed to FleeSpeed. Initialising the field from the constant gives one place to tune. It is a const, so using it in a field initializer is fine. The starting value stays 1.5.

The AddLocation call in ScareFrom passes RetargetTicks as its second argument. That constant's name describes how often the task picks a new flee point, not whatever AddLocation expects, so reusing it ties two unrelated settings together. I'll write 40 there directly. I have not checked what RetargetTicks is set to. If it is not 40, this changes what AddLocation receives, so I need to look at its value and at any other uses before deciding whether that is acceptable. A named constant for the pathfinding value would be an alternative, but for a single call site a literal next to the call is clearer.

Related files get the same cleanup. Vague locals such as num, a and entityAlive become angle, direction and owner. Parameters named _t or tooltips become _target or petInfo. The 2.5 knockdown radius now uses LeapHit, and I need to confirm that constant is 2.5 so the check stays the same. A test should cover three things. A zombie scared by ScareFrom flees from the threat's moving position and breaks off once it is farther than FarDistance. Reset clears the threat entity and calls ForgetNow. A fresh task starts with Speed equal to FleeSpeed.